The text element still updates its scale-and-translate matrix by setting Scale and Translate in place. Now that those matrices are treated as immutable values that are swapped rather than edited, it needs to produce a fresh transform on each layout. The element must keep placing and scaling its text correctly, and earlier holders of a transform must not see it change under them.

Right now the layout method sets Bounds to the position and scaled size. It then writes into the readonly `_transform` field, setting `Scale` to scaledSize divided by naturalSize and `Translate` to the position as a vector. Natural 100×20 drawn at 200×20 gives a scale of (2, 1). The matrix type is being moved away from in-place mutation. LayoutTransforms is dropping `CopyTo` and `SetIdentity` in favour of assigning new instances. So this class can no longer count on writable `Scale`/`Translate`.

I'll build a new `ScaleTranslateMatrix` from the scale vector and the translation. The field can't stay readonly, because it gets reassigned on every layout. The scale math stays exactly the same, and a zero natural size is handled no differently than before. A test should lay the element out twice with different sizes and positions. It should check that the transform matches the latest call. If the transform is exposed, it should also check that an instance taken after the first layout keeps its old values.